The confirmation-dialog helper in our utilities is being reworked so its parameter names say clearly which is the OK action, which is the cancel action, and which arguments are string resource ids. The default-launcher prompt and the low-memory warning still use the old names and will stop compiling. They must keep behaving exactly as they do now.

DefaultLauncherManager calls BaseUtilities.ShowDialogForConfirmation in two places. The change-launcher prompt passes a lambda positionally and then names title and message. The memory check shows a dialog when memoryDetails.TotalInMB is below 1024, passing null for onConfirmation and onDismissal and naming title and message. The helper's parameters are being renamed to okAction, cancelAction, titleResource and messageResource, so named arguments like onConfirmation or title no longer bind. This fits the wider cleanup of the utility class, where helpers are becoming extension methods and parameters on TryStartActivityForResult are being renamed.

I only need to rename the arguments at each call and leave the logic alone. In the launcher prompt I pass an explicit null for the cancel action right after the lambda. That keeps the positional order clear, and the new signature probably expects it. Call sites in other files still need a look. A test should check that each dialog shows the same title and message resources as before. Confirming the launcher prompt should still run the lambda, and the low-memory dialog should still only inform the user, with no action attached.